The course students, teachers and companies form still loads and formats its grids the old way. It opens with the initial-trial form version, and the companies, teachers and students grids use the "complete" formatting method. Other forms in the application are moving to the current form version and the new grid formatting, so this form looks and behaves differently from them. It should initialise and format its three grids the same way the migrated forms do, so the UI is consistent across screens.

Today the form's load path calls InicializaFormulario with VersionFormulario.PruebaInicial. It sets bFormularioCargado to True last inside the Try, after the InicializaFormulario call. The three grid loaders follow the same pattern. In ConDatos mode each runs its stored procedure (up_fx_EmpresasConvocatorias_Select, up_fx_DocentesCurso_Select or up_fx_AlumnosCurso_Select) with @IdCurso and passes the result to CargaGrid with MetodoFormato.Completo. Other forms are being switched, from COMBOS or Rapido, to MetodoFormato.Nuevo and from Normal to VersionFormulario.Version10. This form is still on the older, test-era settings.

The fix is a straight swap. InicializaFormulario gets Version10, and each of the three ConDatos CargaGrid calls gets Nuevo. Everything else stays as it is: the data calls, the autogenerate flag and the order of load steps, including where bFormularioCargado is set. I won't add a per-grid formatting pass or a wrapper here. The point is to line up with the shared helpers the other forms now use, and any differences should live in those helpers. The non-ConDatos branches fetch a single row and append it, and I'm leaving them alone.

I still need to check whether any column sizing or hiding code in this form relied on what Completo did, since Nuevo may set widths or visibility differently. Manual checks should cover opening the form with data and confirming that all three grids show the expected columns. They should also open the form in the other modes, where the single-row append path should behave exactly as before.